The spotlight's dynamic shadows misbehave in three ways. With the dynamic shadow map turned off, the light still renders a dynamic shadow map on startup and still starts the automatic refresh loop. Disabling the component does not actually stop that loop, which only ends on its own when it next checks. And when only the specific shadow casters change, the dynamic shadow target is not redrawn, even though the light settings are flagged as modified. I want no dynamic shadow work when the feature is off, a clean stop on disable, and redraws whenever specific casters change.

On enable, when shadows are rendered on startup with a baked map, `RenderDynamicShadowMap` runs without checking `useDynamicShadowMap`. `UpdateDynamicShadowMap` is started whenever `autoRenderDynamicShadows` is set, again regardless of `useDynamicShadowMap`. In `OnDisable` the code calls `StopCoroutine(UpdateDynamicShadowMap())`. That builds a fresh enumerator, so the running loop is never stopped. The comment in the loop admits this and relies on `isActiveAndEnabled` going false. That is fragile. If the component is disabled and re-enabled during the random initial wait or between iterations, the old loop probably sees the component as enabled again and keeps running next to the new one.

I'll gate both the startup render and the coroutine start on `useDynamicShadowMap`. I'll also store the `Coroutine` handle from `StartCoroutine` in a field, stop it by handle in `OnDisable`, and clear the field so a later enable starts fresh. Stopping by method-name string is another option, but it would stop every instance of that routine on the behaviour and hides intent. The handle is precise. I'll keep the `isActiveAndEnabled` check in the loop as a second guard and update its comment to match.

The third problem is in the dynamic render path. All command buffer setup and drawing sits under `if (doRendererRenders)`, so a change that only affects specifics never reaches the target. I'll branch on `doSpecificsRender` instead. Inside, I'll read `renderersInDirections[0]` only when `doRendererRenders` is true and otherwise treat the list as empty with a count of zero. That way specifics still draw and renderer lists are added only when needed. I still need to confirm how `doSpecificsRender` and `doRendererRenders` are computed. If `doSpecificsRender` is not true whenever `doRendererRenders` is, a renderer-only change would now skip drawing entirely, and the condition would have to combine both.

Tests should cover three things. With `useDynamicShadowMap` off, nothing dynamic renders at startup and no loop starts. After enabling, disabling and quickly re-enabling, exactly one refresh loop is running. A change to specific casters alone redraws `dynamicShadowRT`, while renderer lists are not drawn unless renderer shadows are required.